The booth menu on the title screen does nothing in the test build. It has no loadouts and no preset buttons, so no tests cover its presets (Blue, Arid, Snow and the rest). The presets also write upgrade levels keyed by each item's prefab name, such as "Gun" and "Falcon". The build's test items are keyed differently: the gun under "Cannon", the Falcon under an airframe name that is stored as a different alias. We want the booth presets to work in the build, and we want upgrades bought in the workshop and upgrades set by a preset to land under the same keys, so that a preset's levels actually show up in the game.

Today the gun's WeaponUpgrader is built with Levels(..., "Cannon", 100, 250). The Falcon's AeroUpgrader uses "Aeroplane_rogue", a name with a mod alias in SkyRogueModLoader.templateNameAliases, so its level is saved under that alias. The workshop test checks "Cannon":2 and "Aeroplane_aerowing":2 in the progress file. That worked while only the workshop read and wrote these keys. Once the booth's presets are wired up, they write levels under the prefab names, and an upgrader looking up "Cannon" or the aliased key never sees them. The HUD would then show no upgrade after a preset.

I could teach the presets about these odd keys, but the presets are game code and key by prefab name. The simpler, consistent fix is to make the build's items follow the same convention. The gun's key becomes "Gun" and the Falcon's becomes "Falcon", matching the GameObject names passed to Weapon and Aero. That drops the alias path for this aircraft, so the comment explaining the alias goes away. I'll replace it with a short note that an item's levels are keyed under its prefab's name. The missile and bomb have no upgraders in these lines, so nothing there needs a key.

Other things have to move with this. The workshop test's expectations change to "Gun":2 and "Falcon":2, including the assertion for the purchase that must not happen. The booth scene needs real loadouts and clickable buttons for each Play_ preset. The host's message command has to pass typed arguments, because EnableBoothMenu takes a bool and SendMessage with a string would not match. The Swift loadout loads "Aeroplane/Swift" from resources, which probably exists among the registered aeros; that still needs a look.

A new booth test should enable the menu, click Play_Blue, and check that the progress file holds the upgrades under Gun, Missile, Skin_Grey and Falcon. It should also check that the island scene loads, stalling is off, and the HUD shows Mk 2 for the weapon upgrade. That last check is what proves the keys line up.